Several test files each build a tagged trigger object by hand: a new GameObject with a tag, a trigger collider, and a position. The same three lines are repeated with small differences across tests. I want one shared way to do this, so the tests stay short and consistent.

In this file, two tests drop a blade on the enemy by hand. One makes a "TSword" object and the other a "BSword" object. Each creates a tagged GameObject, adds a SphereCollider with isTrigger set, and places it one unit above Enemy. Other test files repeat the same pattern for mushrooms and punches, and they drift apart. The punch uses a BoxCollider, and one mushroom gets the name "Mushroom2", so its name no longer matches its tag. I plan to add a static helper to the shared test utilities, next to Until. It takes a tag and a position and returns a tagged sphere trigger named after its tag.

I'm keeping the helper this narrow on purpose. The game probably reacts only to tag and trigger contact, so naming each object after its tag and using one sphere collider should change no behaviour. The punch's switch from box to sphere still needs a check. The BSword test never reads the object back, so there I can discard the return value. The existing assertions stay as the pin: the TSword is destroyed, the Animator is disabled, and the health drop equals attackPoint minus enemyDefensePoint.